The partial view that builds its grid in code sets column positions with explicit `(int)` casts on literal values such as `(int)0` and `(int)1`. These casts are redundant noise and make the layout code harder to read. The code should set the same columns without them.

The view creates a `Label` and a `DoubleNumberEntry` and places them in grid columns by calling `SetValue(Grid.ColumnProperty, ...)`. The values are written as `(int)0` and `(int)1`. In C# an unsuffixed integer literal is already an `int`, so the cast changes nothing. `SetValue` takes an object, so the literal is boxed as an `int` either way. That keeps the type that `Grid.ColumnProperty` expects, and removing the casts leaves runtime behaviour identical.

I could switch to the typed static helper `Grid.SetColumn` instead. That would be a wider stylistic change, though, and the surrounding code consistently uses `SetValue`, including for `VerticalOptionsProperty`. So I keep the call form and only drop the casts. Nothing else has to change. The existing layout tests or a visual check only need to confirm the label still sits in column 0 and the entry in column 1.